The IA tool only works on Windows. On Linux under Mono it sets the wrong working directory at startup. It also builds result, CCD and custom-collector paths with hard-coded backslashes, so files are looked up and created under names that do not exist. The help and copyright output prints nothing at all, so users running with no arguments or a help switch get a blank console.

The tool should start, resolve its files and print its help and copyright text on both Windows and Unix-like systems. Windows behaviour must not get worse.

Startup takes the directory of the assembly's CodeBase and cuts off the first six characters, assuming a prefix of the form "file:\". That assumption only holds on Windows. On a Unix runtime the CodeBase directory is probably "file:/home/…". Dropping six characters there eats the leading slash and leaves a relative path, so Directory.SetCurrentDirectory points somewhere wrong or fails. The same six-character cut sits in the GlobalSetting constructor, so both places need the same fix.

For the prefix I will drop exactly the five characters of "file:" and then trim any leading backslashes. On Windows that still yields "C:\…". On Unix the forward slash survives and the path stays absolute. I considered parsing the CodeBase as a Uri and taking LocalPath instead. That means changing how the value is obtained in two files, though, and the narrow fix keeps the existing shape.

The rest of this file glues paths together with "\\": start_dir plus a relative result path, the CCD file for register, unregister and delete, the default section_result.xml, and the DirectoryCustom/collector folders under Environment.CurrentDirectory. On Unix a backslash is an ordinary filename character, so these produce single odd filenames instead of nested paths. I will use Path.DirectorySeparatorChar in each spot rather than Path.Combine. Most relative cases are already guarded by Path.IsPathRooted, but the scan call with no filename is not, so Combine's special handling of rooted arguments buys little. Plain concatenation also keeps each line's meaning obvious. start_dir already ends in a separator, so start_dir plus a separator gives a doubled one, exactly as the doubled backslash did before; both platforms tolerate that.

In GlobalSetting.GetFullPath I will use Path.Combine and turn backslashes in the name into the platform separator. Those names probably come from configuration written with Windows separators. That raises an edge case in this file: the DirectoryCustom app setting is concatenated as-is, so a value containing backslashes would still break on Unix. That setting needs a look.

I will also make the result path built from base_path end in ".XML" instead of ".xml". On a case-sensitive filesystem that is a different file. So before settling it I need to check what else writes or reads that file, and make sure the two sides agree.

The console methods are empty bodies, so nothing ever reaches the user. PrintConsole will write the message unless silent is set. PrintCopyrightInfo will print the MSG_001 resource. PrintHelp will show the copyright (silent when not verbose) and then the HELP resource. The parameterised PrintHelp will strip the switch's first character, uppercase the rest and look up "HELP_" plus that. Both help methods call PrintConsole with a single argument. So I need to confirm that a one-argument overload exists, or add one, alongside the static two-argument version. I also need to confirm that the HELP_ keys in the resources match the uppercased switch names.

Tests should pin several things. The startup directory must come out absolute for both a "file:\C:\…" and a "file:/home/…" style input. A relative result or CCD filename must resolve under start_dir with the platform separator, and a rooted one must be left untouched. GetFullPath must map backslashed names to nested paths on Unix. With silent set, nothing may print. Without it, help and copyright text must appear, including the per-switch help for something like "-scan".